The achievement popup only lists achievements for the first ten ACHIEVEMENT_TYPE values. The count is hard-coded, so any achievement type added beyond those ten never shows up. The popup should list every defined achievement type. The inner loop that hides uncleared Act rows also uses a misleading counter name that should be made clearer.

Right now the row-building loop in PopUpAchievementScript counts `type` from 0 up to a literal 10. It casts each value to ACHIEVEMENT_TYPE and asks AchievementManager.instance.GetAchieveData for its entries. The enum already has a MAX_ACHIEVEMENT sentinel, so I will bound the loop with `(int)ACHIEVEMENT_TYPE.MAX_ACHIEVEMENT`. That keeps the popup in step with the enum as types are added or removed. I would rather not bump the literal, because that only moves the same drift to a later day.

This assumes the enum values are contiguous from 0 and that MAX_ACHIEVEMENT comes last. I still need to confirm that in the enum definition. I also need to check that GetAchieveData handles every type below the sentinel without returning null. The comment above the loop still says "first ten" and should be reworded.

In the inner loop, the counter named `timeout` actually indexes the five Act_1 to Act_5 objects that are hidden when `IsClear` is false. I am renaming it to `iAct`, and the behaviour stays the same.

A test should show that rows appear for every type up to the sentinel, including any beyond the tenth. It should also show that only uncleared Act slots are hidden.